The gacha test suite has no coverage for the accessory gacha, the second banner on the gacha screen. It matters because a regression could break the flow without anyone noticing: starting a draw, confirming it, playing the production through, landing back on that banner's draw screen, and spending the player's stones. A test should walk that flow end to end and check where it ends up.

The existing tests log in, open the gacha screen and drive it through helpers like Banners, OpenGacha, Confirm, Tap and Field, with Player.RunUntil stepping frames until a condition holds. Nothing covers the banner at index 1. So I'm adding one test. It logs in with LoggedIn(3), presumably enough stones for exactly one draw, and clicks that banner's "Start" button. It waits for a CGachaWait in eSCRIPT state and confirms with OnClickYes. Then it waits for CGachaProduction and taps through its act states: 103 first, then 104, then back out. I reach into the private m_iActState with Field, since the production exposes no public progress. That ties the test to those numeric states, which I accept. I allow 3000 frames for the animation but only 10 after the first tap, because that step should react almost at once.

The end state is what matters. The wait screen must come back in eSCRIPT, and its m_GachaMstID must be 2. That proves we return to the accessory gacha's own draw screen and not some other one. The player's stone_num should be 0, showing the draw was paid for. Player.Exceptions must stay empty. No production code changes with it.